The shell overlay extension and the shared helper that reads the install path contain needless noise: locals that are assigned once and returned or used right away, variables initialised to null only to be overwritten, a fully qualified registry reference split across two lines, and a call to the tier-file check routed through the class name only because a local of the same name gets in the way. It makes a small, sensitive piece of Explorer-hosted code harder to read and review. I want it tidied so it reads plainly, with exactly the same runtime behaviour.

Today IsMemberOf stores the result of CisOfflineFileOverlayExt.isTierFile(path) in a local bool that is also called isTierFile, then branches on it. The local shadows the static method, which is probably why the call is written with the class name. If I drop the local and branch on the call directly, the plain isTierFile(path) resolves to the static method in the same class and the qualification is no longer needed. GetOverlayInfo keeps the overlay icon folder in a local used exactly once, so I fold CisClient.GetOverlayIconPath() into the Path.Combine call. GetCisProductInstallPath gets the same treatment: return readRegistryKey's result directly.

Inside isTierFile, target is initialised to null and the file handle to null, and both are immediately reassigned. For the handle I can declare it straight from CreateFile. For target I leave it unassigned and rely on definite assignment; the branch on path.StartsWith("\\") must assign it on every path, and the compiler will tell me if a branch misses it, so that still needs a look when I build. The local bool isTierFile inside the method of the same name stays; it is legal and is not what I am cleaning here.

In Unregister I shorten Microsoft.Win32.Registry.LocalMachine to Registry.LocalMachine. That depends on the file already importing Microsoft.Win32, which is likely but I should check. The subkey string, including its odd run of spaces and "1" before t.Name, must stay byte-for-byte identical, or unregistration stops matching what Register creates. Nothing here should alter behaviour, so testing means confirming the overlay still appears only on tier files, GetOverlayInfo still returns the same icon path, and register followed by unregister leaves no key behind.